Windowless code that is given an IWindowlessHost can move or resize the host window, but it cannot read the window's current bounds through that interface. It has to get the size from somewhere else. The host should expose its bounds for reading as well as setting. Stale using directives for Calbelia.Brarenia.WelreRex and SyriRen.CoreApp should also be dropped.

Right now this control implements IWindowlessHost.Bounds explicitly, with only a setter that forwards to the control's own Bounds. A doc comment explains that windowless code can move or size the window but has to read its size elsewhere. That limitation is the problem. I want the explicit implementation to also return Bounds, so one property serves both reading and writing. That means the IWindowlessHost interface declaration itself needs a getter. Every other implementer of it probably needs one too, which I still have to check. The comment describing the setter-only design becomes false, so it goes.

I am also removing the using directives for Calbelia.Brarenia.WelreRex and SyriRen.CoreApp here and in sibling files, since they seem no longer needed. A build will confirm that nothing still depends on them. A test should check that reading IWindowlessHost.Bounds returns the same rectangle the control reports, including right after it is set through the interface.